The list change kinds used in list notifications have vague names ("Add", "Modify", "Reset") that don't say what happened to the list. They are being renamed to describe the change precisely. The WPF simple-dialog list must keep mirroring its element's items correctly under the new names.

This handler switches on info.Change and mirrors each change into Control.Items. For an add, it reads the index from ListItemChangeNotificationInfo and inserts DialogElement.Items[index]. For a remove, it calls RemoveAt at that index. For a modify, it overwrites the item at the index. For a reset, it calls RefreshList to rebuild everything. The ListChangeKind members are being renamed to ItemInserted, ItemRemoved, ItemReplaced and ListChanged, so the old case labels stop compiling.

I map each one to the same behaviour and change only the labels. Keeping the old names as aliases is not worth it, because that would preserve the ambiguity this rename exists to remove. The mapping has to stay one-to-one: a replacement keeps its index rather than turning into a remove plus insert, and a whole-list change still rebuilds everything. Any other front end or consumer that switches on ListChangeKind probably needs the same relabelling, so those still need a look. A test should check four things. Inserting at an index shows up in the control at that same index. Removing at an index removes only that position. Replacing an item updates it in place. A whole-list change leaves the control matching the element's items.